The direct deposit review screen has several problems. For account type "G", the bank account list drops accounts that should stay visible: it should show everything except external accounts that are not externally linked non-business accounts. The switch request sends the wrong values for the mortgage availability certainty, primary owner earnest money and down payment fields, because it copies them from unrelated fields. Submitting from the unknown-account path crashes when there are no accounts. When a switch fails without the handled error response, the user sees nothing and the loading indicator never stops. Each of these should behave correctly.

Today, when accountType is "G", BankAccountList keeps only the entries where IsExternallyLinkedNonBusinessAccount is false. That is stricter than intended. The real rule is to exclude only accounts that are external (IsExternalAccount true) and also have IsExternallyLinkedNonBusinessAccount false. Internal accounts should stay whatever the linked flag says. I'm writing the condition as the negation of that conjunction with explicit == true and == false comparisons. If either property is a nullable bool, a null value then counts as "not matching" and the account is kept, not dropped. I'll check the property types.

In the request body, mortgage_availability_certainty_value and do_you_have_down_payment_value both read _switchDetails.mhoi, and primary_owner_earnest_money_value reads prime_rate. These look like copy-paste mistakes. _switchDetails has fields with the same names, so each target should map to its namesake. has_explored_cash_during_app_process is mapped from certain_loan_types, which looks odd too. I'm leaving it alone, though, because I have no evidence it is wrong.

When _isFromUnknown is true, the code calls _accountList.FirstOrDefault().TypeCode, which throws a NullReferenceException on an empty list. I'd rather guard it than switch to First(): show an error alert, stop loading and return. I don't see a dedicated message resource for this case, so I'm reusing AppResource.LocationUpdateFail as a generic failure text. That reuse is a compromise, and someone may want a proper string added later. After the submit, the existing error branch shows the server message, stops loading and resets Count to 0. When that branch's condition isn't met, the code just falls through. I'm adding an else that shows the same generic alert, calls StopLoading and resets Count, so every non-success outcome is visible and clears the spinner. I still need to check what the surrounding condition is and confirm the success path isn't being routed into this new else.

Tests should cover four things. The "G" filter should keep internal accounts with the linked flag false and drop external ones with it false. The three request fields should carry their matching source values. An empty _accountList on the unknown path should show an alert and stop loading without throwing. The unhandled failure branch should alert, stop loading and leave Count at 0.